Opening a paid sales invoice and pressing its Payment button does not work as it should. The payment screen should list that invoice's payments with the customer's previous balance. Cancelling one of them should show the invoice as partly paid. Pressing Payment again should then show the balance raised by the cancelled amount.

The customer search box on the back-office screens reports a "customer changed" event even when the screen itself fills in the customer while loading a record. It should report it only when the user picks a different customer, so loading an existing invoice leaves it as it is.

Today the customer search base class routes every change through SetCustomer(customer, raise). The public Customer and CustomerCode setters call it with raise true. When the code differs from the one before, it calls RaiseChanged, which fires OnTextValueChanged and OnCodeChanged. SearchCustomer overrides RaiseChanged and always fires onCustomerChange too, with a normal popup-close argument. So the event that back-office screens treat as "the user chose another customer" also fires when a screen assigns CustomerCode while loading an existing document.

That is probably why the paid-invoice flow goes wrong. When frmInvoicePurchaseOrderDetail opens a saved invoice, it sets the customer. Its onCustomerChange handler then likely reacts as if the user had switched customers, resetting state the Payment button relies on. The exact effect in that handler still needs a look. Either way, the event fires for the wrong reason, and the fix belongs in the control.

I could guard each screen's handler with a "loading" flag, or unsubscribe around the assignment. Both spread the fix over every screen that uses the box, and each new screen would have to repeat it. Instead I will pass the origin down. SetCustomer gets a third parameter, byUser, defaulting to true so that paths driven by typing or picking keep their behaviour. The Customer and CustomerCode setters pass false. RaiseChanged takes byUser as well. The base still fires OnTextValueChanged and OnCodeChanged either way, so nothing that listens to those changes behaviour. SearchCustomer fires onCustomerChange only when byUser is true. I will document this on the class and on the parameter.

RaiseChanged is protected virtual, so changing its signature breaks any other override. I need to search for those and update them. Callers that relied on a programmatic CustomerCode assignment to trigger a reload will stop reloading. The sales-invoice list screen is one such case: its filter box is also a SearchCustomer. The test therefore sets CustomerCode and then calls ucCommandBar1_onRefreshEvent itself. I should check whether the list screens need that explicit refresh in real use too. Setting the same code twice still raises nothing, because the before/after comparison stays in place.

The test should make two invoices for the customer and pay one of them twice, 40 and 10. It then filters the list, focuses the paid invoice and double-clicks it. In the detail form it reads uPaymentStatus and opens the payment form twice. The first time, frmPayment should show a previous balance of 0 and this invoice's two payments. The test selects the payment of 10 and cancels it with btnCancelPayment_Click, expecting no exception. The second time, the status should read "Partially Paid", and the balance should rise by the cancelled 10 on top of the other invoice's 110. No dialog starting with "Error" may appear, and the message with key 9001 must be shown. Forms are closed in finally blocks with FormClosing forced through, so a failure cannot leave a modal open.